Every engine test class repeats the same setup and teardown for the static engine state. That cleanup also misses some player settings, so a test that changes them can leak into the next one. Each test should start from, and leave behind, the same clean engine state, defined in one place.

Right now PlayerActorsTests implements IDisposable directly. Its constructor resets FrameLoop, resets NetworkServer and sets dontListen. Its Dispose clears both role controllers, shuts down clients and the server, and resets FrameLoop again. ActorJobsTests, CoopTests, GameJobsTests, ObjectsTests and HudWidgetTests carry the same copy. None of them puts back PlayerData.isPlayer1 or NetManager.maxNetPlayers. Because that state is static, a test that changes either one leaves its value for whichever test runs next in the Engine collection.

I'll move the shared lifecycle into an abstract EngineTests base next to the Scenes helpers. Its Dispose also restores isPlayer1 to true and maxNetPlayers to 2, and it is virtual so a class can add its own cleanup. Each class then derives from the base and drops its copy. The unused using lines go, and HudWidgetTests' private Gui builder moves to a shared Scenes.Gui. A test should check that after one test changes isPlayer1 or maxNetPlayers, the next test starts with the restored values.